The report services are hard to read because of the names they use. Each subscription callback takes a parameter called `x` and then copies it straight into a local such as `result` or `response`. Other locals have names like `res`, `resList` and `t` that say nothing about what they hold. These blocks are short and repetitive, so the noise makes them harder to review and easy to misread. I want the callbacks and locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Every loader method in this census service follows the same pattern. It sets its loader subject to true, calls a Refit method on `HttpClientService.Rest()`, and subscribes with a lambda whose parameter is `x`. The first line inside the `try` is `var result = x;`, and everything after that reads `result`. The hospital transfers handler is similar: its sorted list goes into a local named `res` before it is published to `HospitalTransfersItems`. None of this does any work. The alias just adds a line and a second name for the same object.

The simplest fix is to name the lambda parameter `result` and drop the alias. The body already uses `result` throughout, so nothing else in the block changes. In the hospital transfers case I'll rename `res` to `transfers`, because that is what the list holds. I considered two other routes. One keeps `x` and renames the body's uses. The other introduces a shared helper for the repeated subscribe/try/loader pattern. Renaming uses of `x` would spread the meaningless name further. A helper would be a structural change and could shift how exceptions and the loader reset behave, so it does not belong in a rename.

The sort lambdas inside these handlers, such as `OrderByDescending(x => x.DateOfTransfer).ThenBy(x => x.ResidentFullName)`, keep their short `x` parameters. That is idiomatic for one-line key selectors, and those names stay local to the lambda. I need to confirm that no inner lambda or local in any handler already uses `result`, or the new parameter name would collide. The comments about the try/catch, which covers only `ApiException`, and about non-success status handling stay as they are. This work does not touch control flow.

The same cleanup belongs in the sibling services. The labor service's handlers alias `x` to `response`, so their parameter becomes `response`. The resident service handlers do the same. In the clinical service, the temps and O2 sats grouping loops use `res`, `t` and `resList`. Those become `row`, `temp` and `resident`, and the `Find` predicate's parameter becomes `entry` so it doesn't clash with `resident`. The O2 sats local `o2` already says what it holds and can stay. `RefreshProgressNotesByEntityItem` names its second parameter `days`, but it is passed straight to `LoadClinicalProgressNotesByEntity` under a name that suggests hours. I'll rename it to `hours`, but I still need to check how the loader and API actually interpret that value before relying on the new name.

Nothing here should change output. Any existing tests for these services should pass without edits. If coverage is thin, the useful checks assert observable results: residents are ordered by `FullName`, and admissions, discharges and transfers are ordered newest first with the name as a tie-break. Success also clears the error subject, and the loader goes back to false after a response. A build is the main guard, because a missed rename fails to compile rather than misbehaving.